Collecting the share reward or the 50-coin reward in the overlay appears to replace the player's coin balance with that amount instead of adding to it. A player with a larger balance can lose coins. Rewards should add to the saved balance.

Both reward handlers in OverlayManager call SaveManager.Save(SaveManager.CurrentSlot, "Coin", amount) with only three arguments. That form probably writes the value directly. So after a share the stored coin count becomes exactly 100, and after the other reward exactly 50. Meanwhile ShowCoins animates a gain as though coins were added. Save already seems to support a fourth boolean argument that adds to the stored value. The achievement counters in Boid are moving to that form too. I will pass true at both coin call sites rather than reading the balance, summing and writing it back by hand. Keeping one accumulate path in SaveManager avoids duplicated read-modify-write logic.

The amounts and the ShowCoins calls stay as they are. Only the write semantics change. I still need to check how SaveManager treats a slot with no "Coin" key yet, so that a first reward starts from zero. A test should start a slot with some balance, claim each reward, and expect the balance plus 100 or plus 50. Claiming twice should stack.